Several public methods on the unit and banner components have misspelled or opaque names: `SRFile` (which mirrors a unit's sprites horizontally), `MovinForc`, `GetNaem`, and `BannerInfo.inte`, whose parameter is also misspelled as `cmap`. Some locals are unclear too, such as `Hav` and `ex` in the experience code. These names make the movement and attack code in `MobileAttack` hard to read and search. Give them clear, correctly spelled names and update every call site so the project still compiles. Nothing about the game's behaviour should change; this is a readability cleanup only.

`MobileAttack` turns a unit to face where it is going by calling `tile.UnitInfo.SRFile(true)` when `Angle(tile.Position, position) >= 0` and `SRFile(false)` otherwise. In `UnitInfo`, `SRFile(bool x)` sets `flipX` on the body sprite, the arms, both outlines, both masks and `Anim` when it exists. The name doesn't say what it does, and the parameter `x` could be mistaken for a coordinate. After a move, `MobileAttack` calls `MovinForc(mobile)`, which assigns `Unit.MovingForc` and then checks the range. When a resource changes hands, it calls `BannerInfo.inte(...)` with the owning camp read from `MapInfo.Cmap`. None of this is wrong behaviour, only hard reading.

My approach is a pure rename. `SRFile` becomes `FlipX(bool flip)`, matching the Unity property it sets on every renderer. `MovinForc` becomes `SetMovingForc`, a setter named after the field it writes. I keep the existing `MovingForc` spelling because that field is used in many places, and renaming a serialized data field is a wider change with its own risks. `GetNaem` becomes `GetName`. `inte` becomes `Init` and its `cmap` parameter becomes `camp`. Inside `UnitInfo`, the locals `Hav` and `ex` become `upgraded` and `exp`, and the `BuffInfo` setters get consistent `SetBuff...` casing. I considered leaving the old methods as forwarding aliases, but nothing outside this project calls them, so aliases would only leave two names to choose between.

`SetMovingForc` sits next to the public `Unit.MovingForc` field. The code in `Game` that assigns `unitInfo.Unit.MovingForc = 2` directly still bypasses the range check. I am not changing that here; doing so would alter behaviour in a rename-only change.

Call sites span a number of files. In `MobileAttack` there are several flip pairs and several `SetMovingForc` calls across the move, move-then-attack and direct-attack paths, plus one banner `Init`. `MapGenerator` and `Game` reset banners through `Init`, and `Game` calls it with `-1` in three loops, one via `GetComponent<BannerInfo>()`. `GridMap` uses `GetName` and the `BuffInfo` setters. `GameAI` and `UIGameUnitPage` call `SetMovingForc(0)` from the rest/restore action. Inside `UnitInfo`, the random facing at init also has to use `FlipX`. Other callers may exist in files I haven't gone through yet, so I'll let the compiler find any leftovers.

One risk with Unity is that method names can be referenced as strings, for example in `SendMessage`, `Invoke` or UnityEvent bindings stored in scenes and prefabs. The compiler will not catch those. I still need to search the assets for `SRFile`, `MovinForc`, `GetNaem` and `inte` to confirm nothing is wired by name. Renaming locals and parameters carries no such risk. Changing `Hav` to `upgraded` has to keep both its assignment point and the `SetHp(Unit.HP, Unit.life)` call that follows it.

For verification, the key check is a clean compile plus behaviour that matches before and after. After moving a unit left or right, every renderer, including `Anim`, should face the same way as before. The move points left after a move should be unchanged. A banner on a captured mine should show the same camp, and `Init(-1)` should still reset it when a player is removed. A non-AI hero's level-up should still return true from `AddExp` and restore HP. An edit-mode test that calls `FlipX` on a configured `UnitInfo` and checks each `flipX` would pin down the renamed facing method.